The sweep and connect screens misbehave on bad or partial input. A start or stop frequency with a fraction of a MHz, such as 2000.5, reaches the unit rounded down to whole MHz. A non-numeric or empty sweep field throws instead of giving the usual "Config Errors! Please Try Again" message. Pressing the sweep button still starts a sweep when the settings were refused or a list sweep has no list. A connect attempt that never reads the unit still shows "Disconnect", enables the controls and starts monitoring. Frequencies typed with a "kHz" suffix are not recognised. All of these should be fixed.

In updateRAM the cast to long is applied to the result of Convert.ToDouble before the multiplication by 1000000. The fraction is therefore dropped first, and 2000.5 MHz is sent as 2000000000 Hz. Putting the multiplication inside the cast fixes that for both start and stop. The same method parses the points and dwell with Convert.ToInt16 and has no guard. Non-numeric text, an empty box or a value outside the Int16 range throws straight out of a button handler. It also returns nothing, so its callers cannot tell a refused configuration from an accepted one.

I will wrap the parsing in a try/catch. On failure it shows "Config Errors! Please Try Again", the same text the sweepSetSave validation already uses, and returns false before anything reaches the device. The method becomes Boolean and otherwise returns whatever sweepSetSave returns. That method probably already reports its own range checks this way, so a refusal from either layer reaches the caller in the same form. I could check each box by hand with TryParse. One catch around the block is shorter, though, and it covers overflow and empty text the same way. The swap that keeps start below stop, the UP/DOWN direction and the forcing of counts below 1 to 2 all stay as they are.

In the sweep toggle the code currently calls updateRAM, which returns nothing, and listModeIsReady, whose result it ignores, then always calls sweepStart. I will start the sweep only when updateRAM accepted the values and listModeIsReady returns true. Otherwise I set SweepisON to false, so toggleSweepBttnColors shows SWEEP OFF. This covers a refused field and a cleared list alike.

The connect handler sets online and enables CWTab before it knows anything. It then unconditionally sets the button to "Disconnect", calls toggleBttns(true) and enables timerMonitor, even when getDeviceInfo failed on the serial or LAN path. I will track whether getDeviceInfo succeeded and readDeviceSettings ran. Only then does the connected state follow. Otherwise I set online back to false, close both the port and the TCP link, and call initializeScreen, so the screen looks disconnected again. This depends on killTcpConnection tolerating a socket that has already dropped. That is why that routine has to check Connected before calling GetStream, and why a failed or timed-out connect attempt has to close its socket without the late callback disturbing the shared wait state.

The frequency parser lists many suffix spellings for kilohertz but not "kHz", the most common one. I will add it to the condition. The Replace chain strips every occurrence, as the comment already says. I still need to check how that chain treats this spelling so that the number left over parses cleanly.

Tests should cover these cases. A start of 2000.5 against a stop of 1000 should send FREQ:STOP 2000500000HZ with LIST:DIR DOWN. Pressing the sweep button after a refused field should leave SWEEP OFF and send no INIT:IMM. An empty start box should produce one more "Config Errors" message and no FREQ: commands. Clearing the list and toggling should leave SWEEP OFF. A connect that reads no serial number should leave the button showing "Connect" with timerMonitor disabled. Losing the unit over LAN should now be handled like losing it over serial.